The settings panel's field setup is noisier than it needs to be. The fractional defaults and step sizes for the numeric inputs are written with explicit decimal casts. The loop that wires value-change notifications holds the numeric inputs as plain controls, then casts each one back before subscribing. Neither does anything wrong, but both make the code harder to read and hide which control types are involved. The panel should read cleanly while keeping exactly the same bounds, steps and change notifications.

Right now the numeric fields are built through the Num helper. The fractional arguments are passed as (decimal)0.1, (decimal)0.5, and for _bridgeW also (decimal)0.5 as the minimum. These are double literals cast to decimal. C# has the m suffix for decimal literals, so 0.1m and 0.5m state the intent directly and the cast goes away. The values stay the same, so the ranges and increments of _tool, _gapX, _gapY and _bridgeW do not change. The integer arguments already convert to decimal implicitly and can be left alone.

The subscription loop builds a Control array from _tool, _gapX, _gapY, the four margins, _bridgeW and _bridgeN. It then casts each element to NumericUpDown to reach ValueChanged. Every element is already a NumericUpDown, so I can let new[] infer the element type and type the loop variable as NumericUpDown. That removes the cast, and the compiler now rejects a non-numeric control added to the list by mistake. This matches the CheckBox loop just below, which already uses an inferred array, so the two loops end up in the same style. I am not changing the handler: each control still calls Dokun on change, and the member list stays the same.

This belongs with the similar small cleanups going in elsewhere, such as dropping redundant interface casts and inlining single-use locals. No other code depends on these private fields being created this way. A test, if one is wanted, should check that each numeric field keeps its minimum, maximum and increment, and that changing any of the nine values or the three checkboxes still reaches Dokun.